The power-calculation routines (RMS with peak, apparent, real and reactive power, voltage–current angle, true power factor) have no test coverage. A regression in any of them would go unnoticed. Add a test that checks them against a load whose answers are known analytically.

The existing tests in this class build waveforms with the Sine helper and check sequence magnitudes. Nothing exercises Power.CalcRMS, CalcApparentPower, CalcRealPower, CalcReactivePower, CalcVIAngle or CalcTruePowerFactor. I want one case with closed-form answers. A 120 V RMS voltage and a 10 A RMS current lagging it by 60 degrees works well. Over 256 samples and one whole cycle, RMS should be 120, and the peak written back through the ref parameter should be about 169.7. S should be 1200, P = S·cos60 = 600, Q = S·sin60 ≈ 1039, and the power factor 0.5.

A single complete cycle keeps the discrete sums exact enough that tight precisions hold: two decimals for RMS, three for power factor, whole units for the powers. I pass S and P into CalcReactivePower the way its signature expects. CalcVIAngle returns radians, so I convert with RAD2DEG and compare against 60 at one decimal. That should pin down both the magnitude and the sign convention for a lagging load, although I still need to confirm which sign the function actually returns.